The list that holds the chosen mailbox names, one per grid row, is called excludedFolders. That name says the opposite of what the list holds and misleads anyone reading the grid-binding and matching code. Several other MainWindow fields have names that do not match their contents either. Rename them so each name says what the field holds, without changing behaviour.

In this file the grid-binding block fills mailGrid from excludedFolders. For each entry it adds a row, puts the name in column 0, and puts placeholder texts in columns 1 and 2. The matching block then compares each destination string from the same list against every displayEntries item. The other form code builds this list from the names of the selected mbox files, skipping any file name that an existing entry already starts, ignoring case. So the list holds the chosen mailboxes, not excluded folders. I am renaming it to selectedMailboxNames everywhere. The field declaration and its doc comment about row i holding element i change in the MainWindow file, and the Clear and Add calls change in the other form. Here I only replace references.

Other fields get the same treatment. currentFolderPath holds the selected export format, and two unused-looking counters get names tied to their role. This is a pure rename, so the loop bounds, indexing, and last-match-wins overwrite order stay as they are. The build must compile with no stale references. A test should show the grid rows and their account matches are identical before and after.